The test helpers are duplicated. Opening the main window on a category's items tab exists twice, in ItemTests and as a private copy in SideDishTests. Walking all controls of a dialog also exists under two names. Tests should share one helper for each, so they stop drifting apart and new test classes can reuse them.

Right now ItemButtonTests reaches into ItemTests.OpenItems to get an fmAP103 with a category selected and the items tab active. SideDishTests keeps its own private OpenItems with the same body: OpenMain, set fgMenu.Row by RowOf on column 1, select tab index 1, Pump. The recursive control walker is also written twice, as AllOf in ItemTests and FindAll in SideDishTests. One test class depending on another for setup is awkward, and the copies can quietly diverge. The Harness module already holds OpenMain, RowOf, Pump and Click, so both helpers belong there as public module functions.

Once OpenItems lives in the Harness module, callers can name it without qualification. So in this file I only drop the ItemTests prefix on the two OpenItems calls. ItemTests.AddItem stays as it is, since it remains in ItemTests. The other files need the same cleanup: TypeOK and Press switch to the shared walker, and the private copies go. Behaviour is unchanged, so the existing tests passing unchanged is the check.